When the gold order reward list gets a page with fewer than ten normal or gold entries, the UI ignores it, but the current reward level has already moved to the new page. The level then no longer matches the rewards on screen, and nothing recovers. The level should stay consistent with the displayed cells, and the UI should recover from the bad page.

Today `RefreshRewardList` saves the old level in `lastRewardLevel` and sets `CurrentRewardLevel = msg.level`. Only then does it check whether `msg.normalItem` or `msg.goldItem` has fewer than 10 entries. When that check fails it returns without touching the cells. So a short page leaves `CurrentRewardLevel` pointing at a level whose rewards were never drawn. Later paging or claims that rely on that anchor will probably go wrong.

I could move the assignment below the check. The comment says the anchor moves before the count check, though, so I'll keep that order. The early-return branch will restore `lastRewardLevel`, which is already captured for this purpose. Restoring the level alone still leaves the UI stuck on a page that failed. So I'll also schedule `DelayReset` one second later with `Invoke`. I still need to check what `DelayReset` does, and whether it can run twice if several short pages arrive together. A test should send a page with nine normal entries and confirm that `CurrentRewardLevel` equals its earlier value. It should also confirm that the delayed reset fires once and that a full page still updates both the level and the cells.